The search popup can be opened with the kind "SelviMex" to look up a story, but the search still queries objets only, so stories are never found. When the kind is "SelviMex", entering an objet code or a story title should return the matching story as a selectable result card. The card should carry the story itself, so that the story list can add the picked story directly.

Today the search handler in ObroLixSearchManagerViewModel clears the results, then looks up an ObroLixDataEntity by ObroLixCode and, failing that, by ObjetName. SearchKind is set to either "ObroLix" or "SelviMex", but the handler never reads it, so a story search runs the objet query. I plan to branch on SearchKind == "SelviMex" before the objet lookup. In that branch I query SelviMexDataEntity by ObroLixCode, falling back to TitleText, and return early, so the objet path stays as it is for the other kind. The other option, one generic lookup with a mapping step, looks like more machinery than two near-identical queries need.

The result reuses ObroLixViewModel, because the popup already binds to that type. I fill Guid from RowKey, set TitleText, and use AbstractText as the DescriptionText. The code fields and the Select command param are filled the same way as for objets. I also attach the entity itself through a new SelviMexEntity property, so the caller can take the story without a second fetch. The caller's handling of SelviMexEntity probably still needs a look. A null result gives an empty list. If both the code lookup and the title lookup could match, the code lookup wins. A test should cover a code hit, a title-only hit, no hit, and that the "ObroLix" kind is unchanged.